The LWM2M TLV encoder produces wrong or failing output for several ordinary inputs. Negative integer resources fail instead of encoding. Multi-byte integers come out least-significant byte first on little-endian machines, where TLV requires network byte order. A node with no parent crashes the encoder. Values of 255 bytes or more get a corrupted type byte and no complete length field. The encoder should produce valid, spec-conformant TLV for all of these so that devices and servers can decode them.

In the integer branch, anything up to 255 goes to the one-byte path, so a negative value reaches System.Convert.ToByte, which throws. I am requiring the value to be at least 0 there so negatives fall through to the wider paths. Those paths use System.BitConverter.GetBytes, which follows the host byte order. I am reversing tlvValue when BitConverter.IsLittleEndian is true, after the branches, so every case ends up big-endian. For the one-byte case the reversal does nothing. Reversing conditionally, rather than always, keeps big-endian hosts correct. When building the type byte, the code compares node.Description with the parent's Description through an as-cast. A root node with no Lwm2mNode parent dereferences null. I am treating a missing parent the same as a differing description.

For long values, the code ORs 0x20 into the type byte when tlvValue.Length is 255 or more. I believe 0x20 is the identifier-length flag, not a value-length flag, so I am dropping it there. The length-type bits are probably set in the bits 5~6 section, which I still need to check against these thresholds. After the type and ID bytes, only the low length byte is written (when the length is at least 8). I am adding the high byte for lengths from 255 up to 65534, and two higher bytes for lengths of 65535 and above, ahead of that low byte. Tests should pin down a negative int, a multi-byte int's byte order, a parentless node, and 255-byte and 65535-byte values.